The catch blocks in bDailyTransactions still wrap and rethrow exceptions through VSTLError. The project's shared error helper is moving to a new name, and every caller needs to follow it. That includes IsValidPayOrderPayment, IsValidForOthPay, UpdateThirdPartyProdTrans, CheckAndGenerateTODEntry, UpdateDebitCash, UpdateCreditClearing and UpdateDebitClearing. Until they do, this class will not build against the renamed helper, or it will stay tied to the old name. Errors should keep being rethrown, tagged with the same method and module names as today.

Each of these methods in bDailyTransactions ends in the same pattern. The catch block calls VSTLError with the caught exception, a string literal naming the method, and g_modName, then throws the result. Some of them also have Finally blocks that clear objects such as objPayOrderTrn, objRemitMstr and objOthPayGLPL. The helper is being renamed to LANVOVEXError. Other callers call it the same way, and one calls it qualified as basGen.LANVOVEXError, so it probably lives in the basGen module. This file has seven call sites that still use the old name.

The fix is a straight substitution at each call site. I keep the exception variable, the method-name literal and g_modName exactly as they are. That way the wrapped errors carry the same tags, and anything that reads or logs them sees no difference. I could leave a VSTLError alias in basGen that forwards to the new name and skip touching the callers. That would keep two names alive for one behaviour, and the rest of the project is already switching every caller to the new name, so I follow that. The Finally blocks, the EndIsValidForOthPay label and the uneven tab-and-space indentation around UpdateCreditClearing all stay untouched.

The same rename has to reach every other partial of bDailyTransactions and uDailyTransactions. It also has to reach the FD interest classes, bibc, bobc, bNpaCal, bLateIntLog, bOffLineTransactions and bDepositMaster. I should search the whole solution for any remaining VSTLError, including qualified basGen.VSTLError calls. I still need to check whether basGen removes the old name outright, because any caller I miss would then fail to build. There is no new logic to test. The useful check is a clean build, plus one forced failure in a method such as UpdateDebitCash to confirm the rethrown error still names that method and g_modName.